Every report that writes a PDF has to pass the same A4 portrait page size and the same margin to the page writer, and then the title as the footer. Reports should be able to get that standard layout by giving only a title. This keeps them consistent and stops each one from repeating the numbers.

PdfPages today has a single constructor. It takes the output stream, the width, the height, the margin, the footer text and an optional language list. Any report that wants the usual A4 portrait page has to pass A4Short, A4Long and a margin of 44 itself. That is repetition, and one report could easily drift from the others. I will add a convenience constructor that takes only the stream, the title and the optional languages. It chains to the full constructor with A4Short as the width, A4Long as the height, 44 as the margin, and the title as the footer. Chaining is better than copying the setup, because the full constructor then stays the only place that builds paints and pages.

The existing constructor stays as it is, so callers that need landscape or custom sizes are unaffected. I still need to check which reports pass these exact values and could move to the short form. I also need to make sure the overload cannot be confused with the full one: the two-argument form with a string second parameter differs clearly from the form where a float comes second. A test should check that a document built through the new constructor has A4 portrait pages with the 44 margin and shows the title in the footer, the same as one built with the explicit values.